The three flavour unlocks are not saved separately. Unlocking one flavour either has no effect after a restart or changes all three together, because on the next load every flavour takes whichever value was written last. Each flavour's unlock state needs to be kept on its own, so that a player's progress on one flavour survives a save and reload without touching the others.

In Preferences, the load method reads flavourUnlock1, flavourUnlock2 and flavourUnlock3 from one PlayerPrefs key, "flavorUnlock". Each read uses that same key, so all three always come back equal. The save method writes the three fields to that same key one after another, so only flavourUnlock3 is kept. The fields look independent in code, but storage has a single slot behind them. Any difference between them is lost on the next PlayerPrefs.Save and reload.

I want each field to have its own key: "flavorUnlock1", "flavorUnlock2" and "flavorUnlock3". The default stays at 1, which keeps the fresh-install behaviour the same. One catch is existing players. Their old "flavorUnlock" value will not be read any more, so their flavours fall back to 1. I could carry the old value into the new keys as a one-time step, but that value is really just flavourUnlock3, so copying it into all three would be wrong. I will accept the reset. The other PlayerPrefs keys, such as levelUnlock, score and rateUs, stay as they are. Anything else in the project that reads "flavorUnlock" directly probably needs a look. A test should set the three fields to different values, save, reload, and check that each value comes back on its own.